Some parts of this client wrapper around the WCF service carry needless clutter: a redundant condition when normalising Params into an object array, and throwaway local variables in the GenerarRMT call and in channel creation. Tidy these so the code reads plainly, with behaviour unchanged.

When Params is normalised, the check requires Params to be an object[] and also not DBNull. An object[] can never be a DBNull, so the second half adds nothing. It is also confusing, because the line just above already replaces DBNull with an empty string. I'll drop it and keep only the object[] test. The else branch still wraps any scalar in a one-element array, and a DBNull that reaches this line has already become "".

Two other spots hold a value in a local only to use it once. The GenerarRMT wrapper stores the result in `r` and then returns it. The reconnect code builds a ServiceWrapper into `sw` just to read its Channel. I'll return the call result directly and assign `.Channel` straight from the new wrapper. Because the return now happens inside the same try, the FaultException handling still catches the same errors. None of this should change behaviour, so existing tests should pass unchanged. A quick test worth keeping checks that a scalar Params, a DBNull Params and an object[] Params each produce the expected pDataIN.